A drawing only gets its GWS interface when code first asks the map connector for it. That has two effects. A feature picked with the plain SELECT command is not highlighted until some tool has touched the interface. And when a drawing is closed, its interface stays in the drawing's user data until the whole connector is disposed.

Each drawing should get its interface as soon as it becomes active and lose it when it closes, so selection highlighting works from the start. Graphics generated from a connected document should also answer feature selection with their real features.

The connector keeps one GWS interface per drawing in a per-document collection, stored under MapGWSInterface.GwsInterfaceGuid in the drawing's UserData. The existing test EachDrawingKeepsOneGwsInterfaceInItsUserData gets its interface through net.MapInterface.NativeInterface. That call probably creates the entry on demand. The test never shows the entry existing before anyone asks for it, and it only checks that the UserData key is gone after the whole fixture is disposed. The interface carries the reactor that highlights a feature picked with SELECT. Until something asks for the interface, nothing reacts to a plain SELECT. A drawing closed mid-session probably keeps its entry, because nothing listens for the close.

The fix belongs in the connector's constructor, not in every caller. It should subscribe to DocumentManager.DocumentActivated and DocumentToBeDestroyed. On activation it calls documentDatas.ForDocument for the activated drawing. On destruction it looks up the drawing with IndexOf and removes the entry with RemoveAt. Dispose must unsubscribe both handlers. Otherwise a disposed connector would keep creating interfaces for drawings opened later.

I prefer the events to adding more lazy calls. Any code path could be the first one to need the interface, and the highlight reactor must already exist before the user picks anything.

There are some edge cases. A drawing that is already active when the connector is built never raises DocumentActivated, so the constructor also handles the current Document if there is one. A drawing that closes without ever having an entry gives an index below zero, and that must be a no-op. I still need to check that RemoveAt on the collection also clears the UserData key and disposes the interface. The test relies on the key disappearing.

In the interface test I will read the entry straight from drawing.UserData. That proves it exists before anyone asks for it. I will then add a VALVE layer and turn on GwsInterface.EnableSelectionHighlight. That flag is static, so I save it first and restore it right after running SELECT with the valve's handle, so other tests are not affected. The test then asserts the entity is highlighted, and the existing Same checks still hold. When a second document is added, the test keeps the returned Document and runs CLOSE. It then asserts that the closed document's UserData no longer has the key. The final check on the first drawing after disposal stays.

I also want a test that the whole generation path ends in working feature selection, not only layers built by hand. It connects the feature source with GwsDataConnect.ConnectFeatureSource, the same way MAPDBCONNECT does. It registers a GraphicsGenerator with a default display model and the progress bar off, draws the first map into the drawing, and lets the host run once. Then it takes feature entity 2 of the VALVE layer and entity 3 of the DUCT layer. SelectFeature should return Success with "VALVE 2". SelectFeatures given both handles should return "VALVE 2" and "DUCT 3" in that order. This pins down that generated entities are tied back to their feature classes and FIDs. The added usings for DisplayModelManagement and GwsInterface serve this test.